Every UI test that needs a signed-in profile repeats the same setup. It writes Profiles.xml with XmlSerializer, starts the phone, and taps the login button. Books are staged the same way, file by file. This duplication makes the tests hard to keep consistent. Each test should get a signed-in profile in one step.

Right now this calendar test's constructor fills a Profile with three Agenda entries. It then creates the phone.ValreTra directory, serializes a one-element List<Profile> to Profiles.xml, calls phone.Start() and taps "button3" before tapping "bttnCalendar". The same block is repeated in the annotations, tasks and home tests. The two book tests also copy the XML and Assets folders and parse BookMetadata.xml themselves. I'm moving this into the phone harness instead of a shared base class, because the tests already hold a phone and call helpers like OpenBook and OpenTopic on it. phone.Enter(profile) will do the write, start and login tap. PutBook and SampleChapters will do the book staging, and a static Phone.Book will replace HomeTests' private Book.

With that, this file no longer needs System.IO or System.Xml.Serialization. I'll keep Enter creating the directory before writing. HomeTests copies its downloaded book into ValreTra before calling Enter, so Enter must only add Profiles.xml and not clear the folder. The existing tests should pass unchanged, which shows the screen opens with the profile logged in.